The treasury module's integration tests leave two posting paths unchecked. A fund transfer between a cash desk and a bank is never checked for the treasury and accounting documents it should issue. A capital (float) document is never checked for how it becomes an accounting document: it should be refused before confirmation, post correctly once its item accounts are set and it is confirmed, and be refused a second time. Please add end-to-end tests for both flows so that a regression in the resulting journal lines or in these guards is caught.

The treasury test class already covers cheques end to end, including cashing and cancelling, with helpers such as EnsureAccountsAsync, CashDeskAsync, BankAsync, CorrespondentAsync, OkAsync and AccLinesAsync. Fund transfer requests are only touched through their create command, since only the Commands namespace for FundTransferRequest is imported. Nothing reads a transfer back to see what it produced. Capital documents are created and queried, but their posting step into accounting is never exercised.

For transfers I want one test that goes both ways: desk to bank for 700 and bank to desk for 200. I read each request back with GetFundTransferRequestQuery, which means importing the FundTransferRequest Queries namespace. I check that the from-desk and to-bank codes and the amount came through. Then I follow TrsDocumentSerial into AccLinesAsync. Both the desk and the bank probably sit on subsidiary account 1101, told apart only by their detail accounts. So I expect two 1101 lines per document, one credit and one debit of the same amount, and the order of those pairs is part of what I pin down. I compare whole tuples rather than summing debit and credit, as the cheque test does. Summing would hide which side each line falls on.

The capital test needs its own setup. I create a capitalist type, a correspondent "Hadi", and a subsidiary account 2103 under ledger 21 that takes the people detail group. That way the float account can carry the correspondent's detail account. The capitalist points at 2103. The document has two items, 30 and 70, on the same day.

The edge cases matter most here. Calling CreateCapitalAccDocumentCommand before confirmation must throw ValidationException. I only assert that the message is non-empty, so the test does not depend on exact wording. Next I set each item's account to 1104 through SetAccountCapitalDocumentCommand, using the item codes from GetCapitalDocumentQuery. Then I confirm with ChangeCapitalDocumentStateCommand and post. The returned number should resolve through GetDocumentQuery for fiscal year 1403, since 2024-12-01 falls in that year, and the document should be in the Temp state.

For the lines I expect 1104 debits of 30 and 70, plus a single 2103 credit of 100 that sums the items. I sort them before comparing, because item order in the document is not something I want to depend on. The capital document should then report this number as its AccDocumentNumber. A second post attempt must throw ValidationException, so the same float is never posted twice.

No production code changes. If any assertion fails, that points at a real gap in the handlers and not at the test. Specifically, I still need to check that the handlers refuse unconfirmed documents and repeated posting the way the test expects.